The test helper that adds a store card bypasses the add page. It fetches the view model, sets its merchant and card number properties, and runs the save command directly. Tests that rely on it therefore never exercise the page's bindings, entries or Save button. The helper should add the card the way a user does: open the add page, type the merchant and number into its fields, and press Save. The card it returns should stay the same.

Today AddCardAsync resolves AddEditCardViewModel through CoreDependencyService and passes an AddEditCardArgs built from the source, the flag, null and a CardModel. It then assigns ActiveCardMerchant and ActiveCardCardNumber and executes SaveCardCommand. It waits until DbManager.Instance.AvailableCards holds that merchant and returns the single match. Because it never touches a page, a broken binding between the entries and those properties would go unnoticed. That matters now that the new user-level tests drive the add flow through the UI. I'll navigate with Navigator.NavigateToAddEditPage, passing the same source, flag and CardModel, and wait until CurrentPage is an AddEditCardPage.

Then I'll walk the logical tree to reach the views, the same way the new tests' Tree helper does. I pick the entries by TabIndex, 1 for merchant and 2 for number, and the Save button by its AutomationId "btnSave". Pressing it goes through IButtonController.SendClicked. Matching on TabIndex is brittle if the layout changes, so a comment should record that mapping. I still need to confirm that AddEditCardPage really has those TabIndex values and that btnSave is set. I'll keep the existing wait on AvailableCards and the Single return, since the navigation and the save are asynchronous. Existing callers should then behave as before while checking the real page. Tests should pin down that a card typed and saved through the page is stored with the typed merchant and number.